The ActionBarButtonType enum has grown inconsistent members across pages: lowercase English (add, save), "Button"-suffixed names, Turkish names (YENI, KAYDET, SIL, IPTAL), and near-duplicates such as Ok and Close. These pages should all use one consistent, properly cased set of button types. That makes the action bars predictable and keeps each page's click handling matching what it registers.

This page registers four buttons on its action bar with the lowercase members add, save, delete and cancel. It then marks indexes 0, 2 and 3 as CausesValidation = false. The click handler switches on e.Button.Type to call clearScreen, save, delete or RedirectHomePage. The problem is only naming. The same concept appears in other pages as YENI, SaveButton, KAYDET and so on, and the enum is being reduced to one vocabulary: New, Save, Delete, Cancel, Edit, Back and Custom1. So I move this page's add to New, save to Save, delete to Delete and cancel to Cancel. I do it both where the buttons are registered and in the switch, so each case still matches the button that is added.

I keep the order of the add calls exactly as it is, because the ButtonList indexes depend on it. Index 1, Save, is the only button that still validates. Reordering would quietly change which buttons skip validation. I leave a short comment on each line naming the old member so the mapping is easy to trace. Other pages need the same treatment, and page-specific buttons such as Liste or FindButton map to Custom1. Any remaining references to the old members probably still need a look across the project. A test should confirm that each button still triggers the same handler and that only Save validates.